The SNMP helper's encrypt and decrypt routines create a new AES instance and a crypto transform on every call and never release them, so these disposable objects pile up until the finalizer cleans them. Separately, joining a list of SNMP protocol configurations into text puts an unwanted newline in front of the first entry. I want both routines to release what they create, and the joined text to contain only the entries separated by newlines.

Right now `Encrypt` and `Decrypt` call `MakeAes()`, take an encryptor or decryptor from it, run `TransformFinalBlock`, and drop both objects. The algorithm object and the `ICryptoTransform` are both `IDisposable`, so I want to wrap each in a `using` block, with the transform nested inside the algorithm. Returning from inside the `using` is fine because the result is computed first (a byte array or a Base64 string) and does not depend on either object. The inputs, outputs and use of `MakeAes()` stay the same, so an encrypt/decrypt round trip should give back the original bytes. A test should pin that down.

The `ToString` extension on `IList<ISnmpProtocolConfiguration>` uses `Aggregate` with a seed of `string.Empty` and adds `Environment.NewLine` before every element, including the first. Any non-empty list therefore produces text that starts with a newline. `string.Join` over `Select(c => c.ToString())` puts separators only between items. An empty list still gives an empty string, and a single item now gives just that item. Callers probably reach this extension through a static call, since instance `ToString` takes precedence. Tests should cover the empty, single-item and multi-item cases and confirm there is no leading newline.